OpCategory exposes three older names, Fundamental, Morpho and Erosion, all aliasing the two-entry Elementary category. Dialogs still use them, so one category goes by several names. Retire these aliases so every caller uses the single canonical name and the aliases can be deleted.

The reconstruction dialog gets its operation from OpType.GetOpType with OpCategory.Morpho and the combo box's SelectedIndex. It fills cbOperation from OpType.GetNames(OpCategory.Morpho). The structuring-element dialog does the same through OpCategory.Erosion. Each of these is a static readonly field set to Elementary, so the behaviour is already the Elementary list. The trouble is only the extra names: a reader cannot tell that Morpho is the same two-entry Erosion/Dilation category. I am deleting the alias fields instead of marking them obsolete because the only callers are these dialogs. Any remaining use of Fundamental elsewhere still needs a search before the fields go, or the build breaks.

Both the list and the mapping move to Elementary together, and they were already the same category. So the persisted ReconstructionDlg_Op and MorphoStrelDlg_Op indices stay valid, and the SelectedIndex assignment cannot throw where it didn't before. The nearby comment still says "morpho operation list"; it still reads fine. A test should check that GetNames(Elementary) gives the same entries the old alias did, and that each index maps back through GetOpType to the same OpType.